The pub's ten-hero pull has no test for the case where the player has none of the advices it needs and has to pay in diamonds instead. We want coverage that checks the price the confirmation box asks for, that confirming takes exactly that many diamonds, and that ten heroes arrive. Without it, a wrong price or a lost reward could ship unnoticed.

In the test town the player holds 0 of the 900 advices the ten-pull needs. For that case the box should ask 5 + 900 / 20 diamonds, which is 50, so its text should read "Spend 50 diamonds?". I reach the pub the way a player does: HeroButton, then ButtonGoPub, then goExploreTen on pubSummons_1. After that I read the ContextText of the MessageBoxSelectAddIconCanvas clone and press its OkBtn. The heroes probably appear over several frames, so a fixed frame count is fragile. Instead I wait with Game.Until, for up to 100 frames, until pubShowGetHeroView holds ten PubShowGetHeroViewItem children.

Then I check that the resource bar shows 450 diamonds and that ArmyHeroManager reports 14 heroes. This probably means the town starts with 500 diamonds and four heroes, and I should confirm that start state before relying on it. Checking the text on screen and the manager's hero count catches both a price that is shown wrongly and a reward that is never granted. Separately, the scene harness is gaining an "under=p:a,b" directive that moves named children under another child. The squad canvas will use it, and this test does not.